The account refresh paths in the account process service (balances and statements, transfer updates, orders, templates) each feed batch results through a separate hand-written processing step. Those steps differ in how they save accounts, holdings, post documents and orders. Their error handling is also inconsistent. Several public account operations (suggesting a debit account, checking whether an account exists, hiding or showing an account, building the account filter list) also carry their logic inline. I want every refresh to go through one path that picks query start dates, runs the right batch job, and saves the results. A partial failure should still keep the valid results. The public operations should stay the same but delegate to shared helpers.

Today each public update method wraps its work in a call that also takes `ALViewModel.CommunicationType.EBanking` and `true`. The work itself ends up in a set of private processors: `UpdateRemittanceTemplates`, `UpdateAccounts`, `UpdatePostDocuments`, the private `UpdateOrdersForAccount` and `SaveAccounts`. Each of the first four loops over `IBatchJobResultItem`s and calls its own `Process…` or data-service method, while `SaveAccounts` just saves a list of accounts. `UpdatePostDocuments`, for example, looks up bank contacts per credential, saves credentials, collects documents, saves unread counts and publishes a `PostDocumentsBotBarMessage`. Because every processor does its own saving, the flows drift apart, and partial failures are handled differently from one to the next.

I plan to gather all of this into one private method, `UpdateAccountInformationWithCredentials`. It takes the credentials, the challenge callback, the retry flag and the same options the public methods already pass: individual balance, statements, maximal interval, BPD, an optional account list and templates. If no account list is given, it loads the accounts for `credentials.BankContact.Id`. For each account it stores a start date keyed by `BackendId`. That date is only computed when statements are requested and the maximal interval is not. In that case it is the latest movement date, marked as UTC and passed through `GetClampedQueryStartDate`. Otherwise the date is null. When the account list is empty, the dictionary stays null. I need to check that every `batchJobBackendService` method accepts a null dictionary.

To pick the batch job, templates win first. An explicit account list comes next and goes to `UpdateBalanceStatementsAndOrdersForAccount`. Everything else goes to `UpdateAccountsStatementsAndOrdersWithCredentials` with `updateBPD`. All of the results then go to `UpdateWaitingForResponseFlagOfAccountsAndSaveResults`, so the saving logic lives in one place instead of five. I prefer this to keeping the separate processors and merely calling them in order. Those processors each carry their own ordering assumptions, such as only saving on the last result item. A single save routine is easier to keep in step with the per-account statement path in the partial class, which I am moving to the same backend service and save routine.

Error handling follows that partial class. On `RdhBankContactOutOfSyncException` I hand off to `HandleRdhBankContactOutOfSyncExceptionIfPossible`, with a retry that re-invokes the same method with the retry flag set to false, so it can loop at most once. On `BatchJobResultsContainErrorsException` I save `ex.ValidResultItems` and rethrow with a bare `throw;`, which keeps the stack trace. `updateIndividualAccountBalance` is now only passed through to that retry, which is a bit odd, but harmless.

The simpler public methods become one-liners. They call `GetSuggestedAccountForNewRemittanceAsync`, `IsValid`, `HideAccount`, `ShowAccount` and `GetSortedAccountFilterViewItems`. Those helpers must reproduce the current behaviour. The debit-capable account should fall back to the saved suggestion. Cancelling the hide confirmation should still return true without hiding. The filter list should still put the "all bank contacts" entry first, with accounts ordered by descending `IconOrder`. Once the bodies go, the `IsValidObject` extension usings and the data-service namespace can go too. I still need to confirm that the exception types resolve without them. The wrapper that no longer takes the communication type and flag must change its signature, and any other callers of it need updating.

A test should pin down which batch job is chosen for each combination of templates, account list and neither. It should check that start dates are null exactly when statements are off or the maximal interval is on. It should check that valid items are saved before the partial-error exception is rethrown, and that an RDH sync failure retries exactly once.